Uploads to Google Docs treat the convert option backwards. Asking for conversion sends "convert=false", and asking for no conversion sends no parameter. Callers also hard-code true and ignore the user's choice. Files should convert only when the user asks for it.

There are two places in the Google Docs service manager that build the resumable URI with GetResumableUploadUri. Both add "?convert=false" to requestPostStr when convert is true, and nothing when it is false. That is inverted. Asking to convert gets the server to skip conversion, and not asking leaves the default, which probably converts. The fix is to swap the ternary branches so "?convert=false" is added only when convert is false. I keep the parameter name and meaning as they are rather than inverting them, so the callers read naturally.

On the provider side, the new-upload path calls GetResumableUploadUri with a literal true, and the update path does the same with GetResumableUpdateUri. Those calls need to pass the real convert value instead. Cached upload URIs stored in the manifest may have been made under the old behaviour, so they probably need a look. A test should check that the URI has "?convert=false" exactly when convert is false.